Exporting sheets whose unit is not millimetres gives a page that is far too small, because those units are not treated as inches at 72 points each. Also, a diagram that matches no text filter should still keep its blank page in the output, so page order stays right.

In the page setup, sheets with unit "mm" get a scale of 2.8345 points per unit, which is 72/25.4. Every other unit falls into the else branch and gets 0.0393701. That number converts millimetres to inches, not units to points. An inch-based sheet therefore comes out as a tiny fraction of a point per unit. RealPageSize is passed this scale, so rectPage is probably collapsed to little more than the margins. The fix is to treat any non-mm unit as inches and set the scale to 72.0. I also want the comment to say "inches at 72 points per unit" rather than referring to a bare factor. The mm branch does not change.

In the filter loop, a diagram with no match is skipped with continue. The comment says it keeps its blank page, but nothing marks that page as used. The writer probably drops pages still flagged as empty, so I set writer.PageEmpty = false before continue. I still need to check how PageEmpty is read elsewhere. Tests should check the page size for an inch sheet, the page size for an mm sheet, and the page count when a filtered-out diagram sits between matching ones.